When a band's start or end has a kHz part under 100, the frequency page and the main label drop its leading zeros, so 840.050 shows as "840.50". The track bar also stands at the wrong step after a read. Frequencies should always show three kHz digits and match the bar.

Today ChangeFreMode, the read handler and the main form build ranges from sFreI/sFreD and eFreI/eFreD with plain ToString(). A fraction of 50 prints as ".50" and 5 prints as ".5". Formatting each fraction with ToString("000") fixes this everywhere the text is built. I could pad the string by hand, but a format string is shorter and works the same in all three places. There is a second problem. `over` is computed from the span between end and start in whole MHz. It should be the start's offset above 840 MHz in steps. I change it to ((sFreI − 840)·1000 + sFreD) divided by the step size. The preset bar values need the same rule: 920.625 is step 645 and 840.625 is step 5.

The test should cover the 50 kHz base at step 1 with one channel. It should see "840.050-840.050" after scroll, set and read, with the main label ending in "MHz". The startup test should check that the bar stands at 643 for 920.375.